When a grid allows adding and deleting rows, selecting a range of rows that reaches down into the new-row placeholder and pressing Delete also tries to delete that placeholder. Only the real data rows should be deleted, and the new row should stay in place so users can keep adding records.

In NewRowController's delete handling there are two paths. In ListBox mode it walks Rows.Selected. Otherwise, when whole rows are selected, it walks from sr.EndRow down to sr.StartRow. Both paths skip merged rows only. So the new-row placeholder, which ends up in the selection when I shift-down onto it, gets OnBeforeDeleteRow raised and is then deleted like a data row. Deleting it makes no sense, because the placeholder is the add-new row and not a record.

The cleanest fix is to skip IsNew rows in both loops, next to the existing IsMerged check. Clamping the selection range instead would only cover the range path and not the ListBox one. For the test I select row 3, extend the selection with Shift+Down, and press Delete. Then I check that BeforeDeleteRow fired only for row 3, that the grid has 4 rows, and that Rows[3] is the new row.